The admin settings pages for the Portal and Shop basic modules all report the result of a save through an out parameter and local variable called just "flag". The name does not say that it carries a three-state save outcome: "0" for failure, "1" for full success, "2" for partial success with error text. This makes the response branches hard to follow. The value should carry a name that states its meaning, used the same way on every one of these pages. Behaviour and messages stay exactly as they are.

In this page, the handler declares strFlag and passes it with strErrorInfo to Save. It then branches on "0", "1" and "2" to call ResponseError or ResponseOk. Save starts the value at "0" and, after the updates, sets "1" when arrErrors is empty. Otherwise it sets "2" and appends each error with "<br/>" to errorInfo. The existing comment already points out that the "0" branch is not reached from Save as written, because Save only returns true after moving off "0". The trouble is only the name. "flag" reads like a boolean, yet it holds an outcome code, and several sibling pages repeat the same pattern.

I am choosing a plain rename to saveResult, with strSaveResult for the local in this file's Hungarian style. An enum or int is the cleaner type, but changing it would touch every comparison and every Save signature. That goes beyond what is wanted here, so the string values "0", "1" and "2" stay as they are. The rename also covers the XML doc param and the wording of the comment about the unreachable "0" branch. I am not trying to remove or defend that branch in this pass.

The sibling admin pages need the same rename so the convention matches everywhere. On one Shop page the list named lstSuccess actually collects errors, so it should probably become lstErrors. Nothing here needs a new test, since behaviour is unchanged. A compile check plus the existing save paths for full success and partial failure should confirm the responses are the same.